In the debug event browser, message 14 is a new-customer event and should show the "新しいお客さん" title with a sample character, but it is treated as the chip "got it" message. The browser should show each message's real kind and sample text, including present message 16.

`EventData.GET_EVENT_MESSAGES` maps each "got it" kind to an EventMessage id. Index 4 is chip, and today it holds 14. Message 14 is actually the new-customer message: with a sample character it should render "新しいお客さん" and "カッパが来てくれました！". Code that checks whether a message is one of the get events probably mistakes it for the chip message and shows it with the wrong kind. I believe the chip message is id 2, so I am correcting that one entry to 2. I prefer this to special-casing message 14 in the browser, because the table is where the wrong id lives. Whatever else reads `GET_EVENT_MESSAGES[4]` will now show message 2, so I still need to check the real chip-get path against the message data.

The test opens debug mode, goes to row 51 and pages right fourteen times to reach message 14, then takes a screen. It then steps two more to message 16 and takes another. It should pin down four things. Message 14's screen should have the new-customer title at 10,12 and the カッパ line at 118,189. Message 16's screen should have the "プレゼント" title and the line saying フリーター gave a present, at 118,180. Those checks show both the kind and the sample character come through.